When the K9 dog reaches the run trigger, the run-it cutscene can start more than once. A second collider on the dog enters the trigger before it is disabled and replays the scene. The scene should play only once per encounter, whatever the number of dog colliders.

Right now OnTriggerEnter in Run_It_Boy_Run_it checks only that the entering collider's root is tagged "K9_Dog". It then hides the gameplay buttons, turns off all cameras and starts the run_it_own coroutine. The dog probably has several colliders under the same root, so each one that enters fires the handler again until the trigger gets disabled. That starts run_it_own a second time and repeats the camera and button calls. Comparing root tags alone cannot tell those entries apart.

I'll add a private bool `once`. The handler sets it on the first dog entry and requires it to be false before running, so any later entries are ignored. A flag is simpler than trying to disable the trigger or collider right at the top, because it doesn't depend on when that happens. The fell-in-water fail trigger gets the same guard across all its tags, to stay consistent. A test should send two K9_Dog colliders into the trigger in one frame and assert that run_it_own starts only once. It should also check that colliders from other tags still do nothing.